The configuration model sources still use the old ObbeNo and MelveVia.Migrate namespaces. The code now needs to live under the PoweredBy namespaces and consume the migration library from its mireza namespaces, so that everything compiles and resolves consistently after the rename.

The Exchange import settings base type lives in ObbeNo.Domain.ConfigurationModels.Domain and imports ObbeNo.Common.Enums, ObbeNo.Domain.Attributes, ObbeNo.Domain.ZenroVoApi.Attributes, ObbeNo.Localization.Attributes, MelveVia.Migrate.Common and MelveVia.Migrate.Migration.Core. Once the rename lands, those namespaces no longer line up with the rest of the solution. I keep this file purely mechanical. I swap the ObbeNo prefix for PoweredBy and MelveVia.Migrate for mireza, and I keep the file-scoped namespace form and the System.ComponentModel.DataAnnotations import as they are. I do not touch the class body, because its behaviour should not change.

Every sibling configuration model gets the same treatment, and that includes the ones in Connections and the block-scoped ones. A mix of old and new prefixes would leave references unresolved. I still need to check .csproj references, serialized type names and any reflection or string-based lookups for the old prefixes. A full build is the real test here. Beyond that, I'd want a check that these types resolve under PoweredBy.Domain.ConfigurationModels.